The segment-versus-circle distance check in the Slither namespace calls u.LengthSquared() twice for the same unchanged vector, once in the end-of-segment comparison and again in the interior projection. Evaluate it once per segment instead. Results must stay identical.

Right now, for each segment I build u and take d as the dot of v with u. Then I compare d against u.LengthSquared() to decide whether the end point is closest. In the interior branch I call u.LengthSquared() again to turn d into a point along the segment. u does not change between those two uses. This runs per segment inside a collision loop, so the duplicate computation is plain waste, and having the same expression in two places also makes it easier for them to drift apart.

My plan is to compute the squared length into a local right after d and use that local in both places. Nothing else in the function needs to change. The start branch and the final radius * radius comparison stay as they are. A zero-length segment behaves exactly as it does now, since the value and the division are unchanged. Any test only needs to confirm the reported distances match for the start, end and interior cases.